Calls into SteinModuleManager that hide, show, open or close parts of the role-head module pass bare integers for the UI index. In the quest progress bar this is 24 for the treasure-related part of the main UI. Readers cannot tell which panel a number means, and a mistyped index fails silently. The hide calls must stay paired with the later show calls. The wanted outcome is that each such call names its panel through a named index on the module's define class, with behaviour unchanged, so that the pairing is easy to check by eye.

In QuestProgressUI the Progress nav flag hides role-head UI 24 when the bar starts. It shows that UI again in two places: once in the completion path, right after the C0015 loading-complete message is sent, and once in the close path when nav.flag is Progress. All three call HideOrShowUI(DefineRoleHead.MODULE_ID, 24, ...) with a literal. The comment already says the hidden part "is shown again on completion or close". Nothing in the call shows that 24 means the treasure UI, or that the three calls refer to the same panel.

I want a named constant, TREASURE_UI, on XBModuleDefine.DefineRoleHead. I'm putting it there rather than as a private const in this class because other files use the same role-head indices. For example, UI_MAIN replaces 0, POP_TEXT_UI replaces 2, and MAP_BTN_UI replaces 70. DefineSceneLoading gets UI_MAIN too. One shared definition keeps every caller in agreement. The constant has to keep the value 24 exactly, or the hide and show calls would target a different panel.

The change must not alter behaviour. All three call sites in this file switch together, so the hide and both shows still refer to the same index. Some literals elsewhere stay as they are for now, such as DefineBossDPS index 1 and DefineActivity 0. A test, or at least a quick check, should confirm that DefineRoleHead.TREASURE_UI equals 24. It should also confirm that a Progress bar that completes, and one that is closed early, both leave that UI visible again.